The UI code has redundant explicit casts on values that already have the target type. There are `(Card)` casts on the results of `CardList.GetSingleCard` and `GetSingleGodCard` in the embattle/grid code, and `(int)` casts on ids, indexes and literal defaults elsewhere. They add noise, can trip analyzer warnings, and suggest a type mismatch that isn't there. The wanted outcome is to drop these no-op casts with no change in behavior.

In the embattle and upper-grid setup code, each slot's card is looked up with `Singleton<CardList>.me.GetSingleCard(...)` or `GetSingleGodCard(...)`, and the result is cast to `Card` before assignment. That happens in four places: the god-animal slots indexed with `i + 6`, the main embattle loop, and the two `InitGodUpGrid`/`InitUpGrid` paths. Casting here probably means the lookups already return `Card`, so the cast does nothing. I'll confirm the declared return types before removing it. If one returned a base type, removing the cast would fail to compile rather than change behavior, so the compiler will catch a wrong assumption.

The null checks that treat an unresolved id, including 0, as an empty slot must keep working. Dropping a reference cast on a value that is already `Card` keeps null as null, so the `tempGridCard == null` fallback to `gc.Card` or `item.Card` behaves the same. The same cleanup applies to nearby files. I'll remove `(int)` on `_item.Id` and `newCard.Card.Id` where they are probably already ints, the `(int)0` literal default, and `(int)index`. In the time formatter I'll remove only the outer wrapper around `(int)(curT % 3600) / 60`. The inner cast must stay so the expression is still integer division of an int.

I'm choosing not to change signatures or introduce typed wrappers. The goal is noise removal, not a refactor. There is no new behavior to pin down, so a clean build plus existing lineup and grid flows is the check. Loading a lineup with empty slots (id 0) should still fall back to the template card, and the countdown label should still format as two-digit hours, minutes and seconds.